The UI test suite has no end-to-end coverage of marker detection as the user drives it from the scene window's group operations panel. The markers dialog is opened, round markers are chosen with pairing off, and detection is run. Today a regression anywhere along that path could pass unnoticed: the dialog not applying its settings, the panel not using them, or the detector misplacing probes. I want a UI-level test that goes through that path on a synthetic frame with two dark dots. It should confirm that exactly two point probes land at the dot centres and that no errors or messages appear.

The existing UI tests in this fixture import a project, open it in the UI and drive dialogs through User.At and User.Find. The last one checks a preset's axis category and series identifier. None of them exercises the markers dialog or the detection buttons on the scene window. So the chain from the dialog's `_markerType` and `_autoPair` combos, through the `_detectionSettings` and `_detectMarkers` controls, to the camera storage's ReferenceData is untested at this level.

I build the input directly instead of using real footage, so the expected answer is exact. The image is a Matrix<byte> of Height by Width that is 220 everywhere except inside radius-5 disks (squared distance at most 25) around (50, 40) and (130, 90), where it is 20. I import it with ImportProject(StartDomain(10), 10, image), open it, and show the mono scene. I register a User.At handler for any form implementing IMarkerDetectorView. It picks MarkerDetectorType.CircleMarker and AutoPairingType.Off, then clicks `_acceptButton`. Pairing is off so each dot comes back as a single point probe rather than a paired primitive. DoublePoint needs the Sobriety.Geometry namespace, so the file gets that using.

The panel's buttons are check boxes, so PerformClick is not available the way it is on Button. Setting Checked probably would not route through the same handler the user triggers. I invoke Control.OnClick by reflection on `_detectionSettings` and then on `_detectMarkers`. That mirrors a real click and keeps the order the user follows: open settings, then detect. The first click is what opens the dialog the User.At handler is waiting for.

For assertions, User.Errors concatenated with Messages must be empty, which catches both exceptions and any message box. The PointProbe primitives in scene 0, camera 0 are cast to ReferencePointProbe. Exactly two must exist, and each dot must have a probe within a distance of less than 1. The nearest-probe check makes the test independent of ordering, and the sub-pixel tolerance still allows a centroid that is slightly off from rasterisation. It also confirms the probes are at the centres and not at an edge or corner of a dot.